The using directives in the channel power presentation file under Xsa.Presentation.Chp no longer match what the file uses. It imports several namespaces it does not need, and it lacks the `Data` namespace that its types now depend on. Trim the dead imports and add the missing one so the file builds cleanly against the current namespace layout. This matters as part of a wider tidy-up across the presentation code.

Right now the file imports Agilent.SA.InstInterfaces.UI, Agilent.SA.IrLib, the ChannelPower, ObwMc and Obw measurement namespaces, and Xsa.Presentation.Helpers. As far as I can tell nothing in the body uses any of them. It does not import `Data`, and the sibling Chp file plus many other presentation files are gaining that import. So some types the file refers to probably resolve from `Data` now. I will drop the unused directives, add `using Data;`, and keep the InstInterfaces, Measurements, ResourceCatalog, Ccl UI, Keysight.SA.Data and XFramework imports as they are.

Removing ChannelPower is the risky part, since the namespace is Chp. I still need to confirm that no channel-power type the file names comes from there. `Data` sits next to Keysight.SA.Data, so I also need to check that no simple type name now resolves to both and becomes ambiguous. There is no behaviour to test here. A clean build of this file and the related presentation files, with no ambiguity or missing-type errors, is the check that counts.